On Mono, just opening and closing the group editor on a user row, without choosing anything, marks the row dirty. The editor opens on the first group rather than the row's own, and committing it can change the group. Entering and leaving a group cell unchanged should keep both the group and the row's clean state.

Besides a null history, the CellValidating handler returns early only for the new row or when the edited FormattedValue equals the cell's FormattedValue. Otherwise it goes on to record the edit in history and mark the row dirty. For group cells on Mono this comparison is useless. Mono formats a group cell as its list position, while the editor hands back the group's display text, so the two never match. I can't rely on IsCurrentCellDirty either, because Mono never sets it. So for GroupColumn I'll turn the edited text into an index with getGroupIndex and compare that with the cell's Value. Other columns keep the formatted comparison.

The second half of the fix is in EditingControlShowing. Mono's combo starts at the first group, so even an untouched commit would change the value. When the current cell is GroupColumn and its Value is not null (checked through isNullValue), I set the ComboBox's SelectedValue to the cell value. The password branch takes precedence, as before. A test should put an existing row's group cell into edit mode, end the edit untouched, and check that the group is still "2" and IsDirty is still 0.